The solution doesn't compile cleanly. Many files have using directives that name namespaces that don't exist, or that import classes such as Common and GlCommon as if they were namespaces. In the Hospitality menu screen, the POS-qualified type names for menu names, menus, menu items and working stock don't resolve. I want the project to build with each type reference resolving correctly, and no runtime behaviour should change.

The Hospitality code loops over POS.PosCommon.PMN, PMU, PMI and WST. It types each loop variable with a POS-qualified name: POS.PosMenuNames, POS.PosMenu, POS.PosMenuItems and POS.WorkingStock. The PosCommon access itself goes through POS and seems fine. The type names probably don't live where that qualifier points, which is why they fail to resolve. The fix is to drop the qualifier on the four loop-variable types and let them resolve through the file's usings or the enclosing namespace. I'll confirm where each type is actually declared before relying on that. I leave the POS.PosCommon collection references and all loop bodies alone, so the filtering on CmpKey, NameKey, Key, MenuKey and Code stays the same.

The same build cleanup runs across the project. Where Common or GeneralLedger.GlCommon is imported as a namespace, I switch to using static, so that unqualified helper calls keep binding. I delete usings for namespaces that aren't present, such as Aldenor, Balancing, Menu and TwoFactorAuth, plus the Client.Shared aliases in one Client file. I'd rather do that than create empty namespaces just to satisfy them. The real test is a clean build with no new ambiguities, followed by a quick smoke run of the menu screen to confirm that lists, items and stock-code lookup behave as before.